The folder tree in the file manager goes stale. A node's sub-folders are read from the phone only the first time it is expanded, so folders created or deleted afterwards, from the phone or from the list, never appear or disappear in the tree. Refresh, whether by button or by timer, only reloads the file list. Refresh should also bring the selected folder's branch up to date without collapsing what the user has opened. The timed refresh should also stop cutting off a file rename the user is in the middle of typing.

Today each tree node is created with one empty child whose Tag is null. In tvwFileTree_BeforeExpand, a node with exactly that placeholder is cleared and filled from mDeviceFolder.GetFolders. After that the node is never read again. btnRefresh_Click only calls SetAddress and LoadFileList(false), so the tree keeps whatever it saw on first expand. mTimer_Tick stops the timer and calls btnRefresh_Click whenever the device state is Normal. It does this even when the user is editing a label in lvwFileList, and the reload ends the edit.

I want one routine that both expand and refresh use. Clearing and rebuilding the node on refresh would be the obvious copy of the expand code, but it would throw away child nodes the user has expanded, along with their loaded grandchildren. So the routine reconciles instead. It takes the phone's sub-folder paths in unified form and drops children whose Tag is not among them. That also drops the placeholder, whose null Tag never matches. Then it walks the paths in order and inserts a new node wherever the child at that position does not carry that path. Surviving nodes keep their subtrees. New nodes get their text from FolderName of the path rather than from the item's FileName. I still need to check that FolderName gives the same text for existing folders.

On refresh, I only reload the selected node, and only if it has already been loaded. A node still holding its placeholder is skipped because its first expand reads the phone anyway. Other loaded branches are not refreshed by this. The insertion walk assumes GetFolders returns surviving folders in the same relative order as before. If it does not, a folder could end up listed twice, so the ordering of GetFolders needs a look. In the timer, I return before mTimer.Stop while a label edit is open. The timer keeps ticking and the refresh runs on the first tick after the edit ends.

Tests should pin down the following. A folder made on the phone appears under the selected node after Refresh, and a deleted one disappears. An expanded child keeps its children across a refresh. An unexpanded node still loads on first expand. A timer tick during a rename leaves the edit open and refreshes once the edit is over.